The comments above the game tests start with short codes such as "J1", "J3" or "J7; J9". Anyone reading the test file cannot tell what these codes refer to, and one test has a comment made of nothing but a code. The codes add noise and make the comments read like cross-references to something the reader does not have. I want every test comment to stand on its own: plain sentences that say what the test checks, with no unexplained tags. Test behaviour must stay exactly as it is.

Right now almost every test in GameTests has a comment that opens with a tag such as "J1;", "J4;", "J6:" or "J7; J9:", followed by a short description of the behaviour under test. For example, the select test reads "J1; select: wrap-around both ways…" and the crash test reads "J7; J9: the sign over the road is hidden…". The controls-chooser test has a comment that is only "J2", with no text at all. I can't tell what these tags point to, and nothing in the file explains them, so to a reader they are only clutter in front of the useful part.

The cause is plain: the tags are labels with no key. They may once have matched some outside list, but inside this file they mean nothing, and a tag like "J7; J9" on one test, or numbering out of order between tests, raises questions the code can't answer. The descriptions after the tags are good and worth keeping. The prefixes are the problem.

I could explain the tags instead, say with a header comment listing what each code means. But that would invent meaning I can't check from the code, and it would keep a second naming scheme next to the test method names, which already say what each test covers. Dropping the tags and keeping the prose is simpler and needs nothing outside the file to make sense. Where a comment was only a tag, as with "J2", I remove it completely. The method name ControlsChooser_OpensClosesAndPicksOneScheme already says what the test does, and a made-up sentence would add nothing.

Some comments need more than deleting the prefix, so they still read as whole sentences. Where the text after the tag started lowercase ("select:", "time frozen…", "lever:", "the needle…", "a missing or unknown clip…", "best score:"), I capitalise the first word. The "J7; J9" comment loses both tags at once and keeps its single sentence about the sign being hidden. The "J11" comment would begin with "the gyro when the device has one", which has no subject, so I start it with "Phone control:" to match the test name PhoneControl_UsesTheGyroWhenThereIsOne. The two-line comment on the steering-wheel test keeps its second line unchanged, and only the first line loses its "J6:" prefix.

Only comment text changes. No test body, assertion, helper such as Clip or Shown, or Fact attribute is touched, so the compiled tests are the same. The same tags might also appear in other source files, docs or test names elsewhere in the project. That still needs a look before I call the cleanup done, but nothing in this file depends on them.

No new test is needed, because behaviour does not change. What matters is that the test suite builds and every test in GameTests passes exactly as before. Reading the file from top to bottom should then show no leftover "J" tags, and each remaining comment should read as a complete sentence.